The patient details window can report its outcome inconsistently. Save, Cancel and closing from the title bar each set the view model's Result and IsDone their own way, with different guards. A second action after the first, such as a Cancel click after Save, can overwrite the result and mark the dialog done again. A failure inside Cancel also closes the window, which runs the close logic a second time. The first outcome the user picks should be final and reported exactly once. A missing view model should be tolerated quietly, and the sibling dialogs should behave the same way.

Today three handlers end the dialog. SavePatient_Executed sets PatientDetailsViewModel.Result to true and IsDone to true with no condition. CancelButton_Click sets Result to false and IsDone to true, also with no condition. If that throws, it logs the error and calls this.Close(). OnClosed is the only handler that checks anything: it sets Result to false and IsDone only when IsDone is still false. It does not check for a null view model, so a missing one ends up as a logged exception. The three paths disagree. A Save followed by a Cancel before the window goes away flips Result back to false and sets IsDone again. Whatever listens for IsDone may then react twice. The Close() in Cancel's catch sends control back into OnClosed.

I want one private routine that takes the wanted result. It reads the view model into a local once. It does nothing if the view model is null or IsDone is already true. Otherwise it sets Result and then IsDone, in that order, so a listener on IsDone sees the final Result. Save, Cancel and OnClosed all call it: true from Save, false from the other two. This makes the first decision win. It also makes closing the window after a Save harmless, which matters because the caller probably closes the window when IsDone flips. I am dropping the Close() in the catch. A failure inside the routine should only be logged, not start another trip through the close logic. I could instead add guards to each of the three handlers, but that keeps three copies of the same logic that can drift apart again. SavePatient_CanExecute gets the same local-variable read, so the null check and the Patient access use one reference.

The new transcription, associate details and QA feedback windows have the same shape and need the same treatment. The associate window differs: it has no Result and signals cancel by clearing CurrentAssociate before IsDone. Its routine takes a keep flag instead, and its OnClosed still unhooks the PropertyChanged handler after finishing. The QA feedback window has only a close action, so its version just sets IsDone when the view model is not null.

Tests should pin down these cases. Save then Cancel leaves Result true with IsDone set once. Cancel then Save leaves Result false. Closing after Save keeps Result true. Closing with a null view model logs no error. Result is already final when IsDone change notifications fire.